Tidy the tap-to-tile parsing in the player script. The tapped collider's name is read as a two-digit row and a two-digit column, but each digit character goes through a redundant cast before it is stored. This makes the code noisy and inconsistent with the sibling player scripts getting the same cleanup. Behaviour must not change.

Right now, when a tap hits a tile, the collider name is split into `CharacterArray`. Characters 2 and 3 are cast to short and stored in `XTenth` and `XOnce`, and characters 5 and 6 go into `YTenth` and `YOnce` the same way. Each then has 48 subtracted, and `New_X` and `New_Y` are built as tens times ten plus ones. The cast to short adds nothing if these fields are a wider integer type, which they probably are (likely int). A digit character converts implicitly and its value fits easily. I will drop the casts and leave the `-= 48` arithmetic as it is. Rewriting it as a subtraction of '0' or a numeric-value helper would be cleaner, but it would widen the change and risk subtle differences across the several player scripts being edited together.

One thing needs checking first. C# has no implicit conversion from char to short. If any of these four fields is declared short, removing the cast breaks the build, so I need to look at their declarations. A test should confirm that a tile named with '0','7' at positions 2–3 and '1','2' at 5–6 still gives `New_X` 7 and `New_Y` 12.